The health system script and the three maniac knife scripts are hard to read. They set the blood border's opacity through throwaway temporaries such as `a`, `_color`, `assignedAlpha` and `assignedColor`, and they check booleans by comparing them against a local that is always true (`t`, `@is`). I want this code cleaned up so it is plain to read and maintain, with no change to gameplay. Starvation damage, spike and knife hits, the half-opacity blood flash and its fade must all behave exactly as they do now.

In `healthSystem`, `Start` creates a local `a = 0`, copies `bloodBorder.guiTexture.color` into `_color`, sets its alpha from `a`, and writes it back. The spike-plate branch in `OnTriggerEnter` follows the same pattern with a local float of 0.5f. The fade in `Update` works out the new alpha in a separate local before the copy-modify-write. `Update` also creates `var t = true` only to test `utsvulten == t`. The knife scripts do the same thing with `@is` and chained assignments into variables that are never read. None of these temporaries carry any meaning.

The copy-modify-write itself has to stay. `Color` is a struct, so setting `.a` on the property's return value would not compile in C#, and the comments next to the code already say the edited copy has to be written back. So I'll keep one well-named local, `borderColor`, set or decrement its alpha directly, and assign it back. I'll test `utsvulten` and `PlayerVisible` directly, since comparing a bool with true adds nothing. For the fade, `borderColor.a -= 0.01f*fadeBloodSpeed` gives the same value as computing the alpha first and storing it. The guard stays the same: alpha above 0 and `fadeBlood == false`. I won't add a clamp, because that would change behaviour.

Nothing should change in behaviour, so a test should confirm the same results. Start leaves the border alpha at 0. A spike hit takes away 40 health and sets the alpha to 0.5. Knife hits take away 20 health only when `PlayerVisible` is true. Starvation still drains health at `healthSpeed` per second. The fade still lowers the alpha by the same amount each frame. Other scripts that use this pattern probably deserve a look too.